On the self-employment current-year screen, the special relief capital allowance box shows the wrong figure for every trade. It repeats the unused capital allowances not deducted amount, so the relief that was actually entered or stored never appears. A user reviewing or amending a return sees a duplicated number and could file or confirm an incorrect figure. The box should show each trade's own stored special relief amount, in the same whole-number grouped format as now, for all eight trades. The last-year screen has the same fault and should be corrected alongside it.

Each trade's load block on this form fills the current-year boxes from its objSelfEmployedIncomeN object. Trades 1 through 8 all follow the same pattern: txt_unusedcapnotded_cy gets unusedcapnotded, txt_otherspecreliefcap_cy gets otherspecreliefcap, and txt_specreliefcap_cy, which sits between them, also gets unusedcapnotded. So the special relief box is a copy of its neighbour, and the stored specreliefcap value never reaches the screen. The box's name, the otherspecreliefcap line after it, and the fact that the object exposes a matching field all point to a copy-paste slip, not to a deliberate mapping.

The fix is to read specreliefcap in each of those assignments and keep the "#,###,###,##0" format exactly as it is, so zero still shows as "0" and 1500 still shows as "1,500". I am not renaming the box or the field, and I am not adding a shared helper for the eight blocks. That would be a bigger refactor, and the bug is only the wrong source field. I still need to check that specreliefcap is numeric and of a type that accepts this custom format string, like unusedcapnotded. If it is a different type, the format could render differently.

Trade 2 needs a closer look. Its block sets txt_specreliefcap_cy, txt_otherspecreliefcap_cy and chk_rctacctperiodchange from objSelfEmployedIncome1, then sets the same three controls again from objSelfEmployedIncome2. Both of the special relief assignments there currently read unusedcapnotded. I am correcting both to read specreliefcap, but I am not changing which object the first one reads from. The later assignment from objSelfEmployedIncome2 wins, so the screen shows trade 2's own value. The earlier income-1 lines are redundant and deserve a separate cleanup, but changing them here would widen the scope of this change.

The last-year form has the same mistake on txt_specreliefcap_ly, and it carries comments saying the box is filled from unusedcapnotded and that a rename has to preserve that pairing. Those comments describe the bug as if it were intended. They need to go along with the fix, or the next reader will put the wrong mapping back. I should also check whether the save path writes specreliefcap from this box, or whether it has the same mix-up in reverse. If save already writes the right field, users have been seeing the wrong number over a correct stored one. If it does not, fixing only the display would expose mismatched data.

For edge cases: a trade with no special relief but some unused capital allowances now shows "0" in the relief box instead of repeating the allowance figure. That is correct, but anyone used to the old display will notice the change. Negative values and large amounts behave as before, because the format is unchanged.

A test should load each of the eight trades with distinct, non-zero values for unusedcapnotded, specreliefcap and otherspecreliefcap. It should assert that each box shows its own field, formatted with grouping. For trade 2 specifically, objSelfEmployedIncome1 and objSelfEmployedIncome2 should hold different specreliefcap values, and the test should assert that the box ends up with trade 2's value. A zero specreliefcap case should confirm the box reads "0" rather than being blank. The same checks should cover the last-year box.